When I upgrade the damage of the weapon I'm holding, the gems are spent and the upgrade level and UI update, but the held weapon keeps hitting at its old damage until it is reselected. The upgrade should take effect on the equipped weapon right away, because otherwise players pay for nothing.

The gem test already checks a good deal after damageUpgradeFunction runs. It checks that StaticVariables.damageUpgrade[1] becomes 1.5, that levelDamage reads "2X", that diamondCountDamage reads "15", and that the indication says "WEAPON UPGRADED". It never checks p.WeaponDamage, the damage the held pistol actually deals. In PlayerDetection the successful upgrade branch saves to PlayerPrefs and calls weaponstripe(). It does not refresh the equipped weapon, so WeaponDamage probably stays at whatever the last selection computed. My fix is to reselect the held weapon at the end of that branch by calling PatchOn on the PatchPos component. That reuses the existing selection path instead of copying the damage formula into the upgrade code.

The test should pin WeaponDamage to 15 straight after the first upgrade, in the same tuple as the other values. The insufficient-gems branch is a separate else path and stays unchanged. I should still check that PatchOn has no side effects, such as animations or UI toggles, that would be unwelcome in the middle of an upgrade.